The startup code in this window class is hard to read and draws compiler warnings. Locals that carry the log path bytes, the record path and the chosen language have names like "ss", "endata", "tercePath" and "temp", which say nothing about what they hold. One call stores the return value of Set_RTP_Record_Path in a local that is never read. The goal is a cleanup that gives these locals meaningful names and drops the unused result. Behaviour must stay exactly the same: the same paths are passed to the native media library and the same language is chosen and saved.

The code sets up logging, the recording folder and the UI language at startup. In the logging setup, the log path is converted with CustomAudioControl.GetDiffAreaCodding into a byte array called "ss" and passed to GalbevexMedia.Set_Log_Path. In the record-path setup, one branch creates a new folder and assigns the return value of Set_RTP_Record_Path to "int res", which nothing ever reads. The other branch reads Settings.Default.Record_Path into "tercePath", converts it into "endata" and passes it on. In LoadLanguage, a switch maps the system culture to a language key and stores it in "temp".

None of this is a functional bug. The names make the code harder to follow, and the unused "res" draws an unused-variable warning. I am doing the same kind of cleanup in the socket and keypad utilities, so this file should match. I am renaming to logPathBytes, recordPath, recordPathBytes and language, so each name says whether it holds the text path or the converted bytes. For the unused result I drop the assignment and keep the call, not add a check on it. Adding error handling would change behaviour, and I don't know what the native return codes mean without looking at GalbevexMedia. That belongs in its own change.

Each rename covers only a local inside one block, so nothing outside the method depends on these names. I only need to rename every use. In the else branch, recordPath appears both in the conversion and in the assignment to RecordSettingControl.RecordFilePath. In LoadLanguage, language feeds both ChangeLanguage and Settings.Default.Language. The switch arms and the "Chinese-tw" fallback stay as they are. I leave the "currentLanguge" typo alone to keep this change to these locals.

There is no new logic to test. The check is that the build succeeds without the unused-variable warning. A quick run should confirm that the log and record paths still reach the native library unchanged and that an empty Language setting still becomes the same mapped value as before.